The main window's event handling and column setup no longer match how the app now names delete kinds, network states and target-condition types. Deleting a status should remove it from every open column where it appears. The busy animation should begin as soon as network activity starts. Columns opened for an account (home, mentions and the like) should keep only that user's statuses, and columns opened with no account should take statuses from every account. Today these paths check for the wrong values, so deletions, the network indicator and new column filters can misbehave.

Two handlers and five column-building blocks in the main window branch on enum members, and each checks a value that no longer fits. The delete handler only walks the open columns when `s.DeleteType == TweetDeleteType.Item`. The comment there says a deletion must reach every column because one status can show in several. The `TweetManager.Current.Network` handler plays the `OnNetwork` storyboard only when `ne.NetworkStatus == NetworkStatus.Downloading`. Then there are the five near-identical blocks that build a new list column. Each sets its `AXSetting.TargetCondition` type to `ConditionType.SourceID` when `accountID` is empty and to `ConditionType.AccountID` otherwise.

The cause is that these names describe the older model. A status deletion is now a `TweetDeleteType.Tweet`. The indicator should react to `NetworkStatus.Start`, so the animation begins when a request begins rather than partway through it. Target conditions are now written in terms of `ConditionType.All` and `ConditionType.UserID`. With no account, a column should accept every status. With an account, it should match that user by ID, with `MatchType.Full` on the `accountID` text. I infer the enum definitions and the condition evaluation were reworked in files I'm not editing here. I still need to confirm that `All` ignores `TextValue`, because these blocks still assign `accountID` to it when it is empty.

I keep each fix local. I'm not adding a fallback that also accepts the old values, and I'm not mapping old values to new ones. The old members either no longer exist or mean something else, and keeping both would hide mistakes. I considered folding the five column-creation blocks into one helper, since they repeat the same three condition assignments. That is a larger refactor than this needs, and the blocks differ around the condition, for example in where `listItem.TargetConditions.Add("1", condition)` sits. So I update the ternary in each of the five places and leave their structure alone.

There are a few edge cases. In the network handler, the existing comment notes that `GetCurrentProgress` returns NaN before the storyboard has run and 1 once a cycle completes. I leave that logic as it is and only change the status that triggers it. Any other delete kinds must still skip the column loop, so the equality check stays an equality check. Saved settings that still hold the old condition values probably need handling where settings are loaded; I need to check that in the settings code. Any other code that switches on `NetworkStatus` or `TweetDeleteType` also needs a look, so nothing still uses the old names.

A test should check four things. First, a `TweetDeleteType.Tweet` notification removes the status from every column that holds it, and other delete kinds leave columns untouched. Second, a `NetworkStatus.Start` event starts the `OnNetwork` storyboard. Third, a column opened with an account gets a condition of type `UserID`, match `Full` and that account's ID as its text. Fourth, a column opened without an account gets type `All` and takes statuses from every account.